The current product ID is exposed as a static property, but reading it can trigger a licence read and also overwrite LicenceStateGuidCurrent. Property syntax hides that work. Callers should get the value through an explicit method call instead, with the same results and timing as today.

Today the ProductIDCurrent getter checks whether the cached EIKt still equals default(BFProductID). If it does, the getter calls BFLicenceTools.ReadProductIDFromLicence, stores the result in EIKt and assigns the returned GUID to LicenceStateGuidCurrent. If the licence read itself yields the default, every later access repeats the read and the assignment. A getter that does I/O and changes another static is easy to misuse, because it looks like a plain field read. I could rework the caching or move the GUID assignment elsewhere, but that would change behaviour. I only want the form to change, so I am turning the getter into a parameterless static method with the same body. The default-value retry and the ordering dependency on LicenceStateGuidCurrent stay exactly as they are.

The initialisation code that assigns MIK8 has to call the method. Any other readers of ProductIDCurrent probably exist and still need a look. The inline comment in the body that mentions the old name also needs updating. Tests should pin down three things: the first call reads the licence and sets LicenceStateGuidCurrent, a later call with a non-default cached value does not read again, and a default result causes a read on the next call.